When single precision is requested, the code that prepares the FPSCR value does not turn double precision off. Instead it wipes several unrelated FPSCR bits and leaves the precision bit as it was. Selecting single precision should clear only the precision bit and leave every other FPSCR bit untouched.

The double-precision branch ORs 0x00080000 into R_0, so bit 19 is the precision bit. The else branch ANDs R_0 with 0xFFF80FFF. Reading that mask exactly, bit 19 is still set, so the precision bit survives the AND. Meanwhile the bits covered by 0x0007F000 (bits 12 through 18) are cleared. Those are probably exception cause or enable flags. So a function that asks for single precision keeps whatever precision was active before, and it silently loses other FPSCR state. The comment even claims the mask clears the precision bit "together with other bits", which states the intent wrongly.

The fix is to use the exact complement of the OR constant, 0xFFF7FFFF. Then the OR and AND paths mirror each other, and no other mode bits change. I'll also correct the comment to say only this bit is cleared. A test should generate code for both branches and check that the value passed to LoadControlSR differs from the incoming R_0 only in bit 19: set in one case, cleared in the other.